Reading a Firefox preference out of prefs.js works, but the code that pulls out the value skips ahead by a hard-coded character count that only matches because it happens to equal the length of the text it searches for. Anyone editing that search text could silently break the value extraction. I'd like the lookup to stay exactly as it behaves now, but be written so the match and the cut-off point can't drift apart.

Right now `Preferencia` loops over every prefs.js that `ArchivosPrefs` finds under the profiles folder. It looks for a line starting with `user_pref("` followed by the name and `",`, then takes `Substring(nombre.Length + 13)`. I count the fixed part as ten characters for `user_pref(`, plus the two quotes and the comma, so 13 is correct. It is only correct by coincidence, though: change the prefix, for example to tolerate a space, and the offset goes wrong without any error. I'll build the prefix in one small helper, `Prefijo`, and use its length for the substring. That way the thing matched and the thing skipped always come from one source. In `ArchivosPrefs` I'll also compute the combined path once instead of twice.

Behaviour should not change. The trailing `)`, `;` and spaces are still trimmed, and so are the surrounding quotes and leading space. Because the closing quote is part of the prefix, a name like `a.b` still won't match `a.bc`. Other places that build the same `user_pref("…",` text, such as code that writes preferences, probably deserve a look to see whether they should use the helper too. A test should check string, boolean and numeric values, and names that share a leading substring.